Two related failures need fixing. A database dump cannot be replayed when a view calls a stored function from the same schema, because the view's CREATE runs before the function exists. Separately, saving edits in the table data grid while the server is unreachable must tell the user the save failed ("Nie udało się zapisać zmian:") and keep the pending edits and deletions. A later save, once the server is back, should then write them. No user work should be lost, and a dump should always restore cleanly.

DatabaseDump writes every table first, then the routine kinds: views, procedures, functions, triggers, events, and sequences where supported. Procedure and function bodies are not resolved when they are created, so their relative order rarely matters. A view is different: the server validates its SELECT at CREATE VIEW time, so a view using f(id) fails on replay when f comes later in the file. The smallest fix is to write views after functions and before triggers, and to extend the comment to say why. I won't try to sort objects by dependency. A full graph would need parsing view definitions, and since routines never require views to exist at creation, putting views later covers the real case. A view built on another view keeps whatever order GetViewsAsync returns, which is unchanged. Procedures still come first.

The existing dump test creates a plain view before the routines. I'll rewrite it so the function is created first and the view selects f(id) AS id. That way a dump taken before the reorder would fail when restored, and the round trip pins the new order.

For the grid, TableDataView takes a connection-string factory. The test can hold the string in a local variable and switch it between saves. I need a reliably dead endpoint, so TestDb gets a helper that returns the test connection string with port 1. The save path in TableDataView needs a look. It has to catch the connection failure, show the message through the usual dialog, and avoid accepting the DataTable's changes, so the modified row and the deleted row stay pending.

The test edits a value, deletes the selected row, then saves against the unreachable server and captures dialog texts. It asserts there is exactly one dialog and that it contains "Nie udało się zapisać zmian:". Then it restores the connection, saves again, and checks the table reads "1:3:X,2:1:z". That proves the first failure kept the edits, and no duplicate or lost writes happened. The Capture helper feeding the list probably needs adding or checking in this test class. Other tests get the same unreachable-server treatment, such as the structure view's refresh and its "Projektuj tabelę..." action.